The tiling and offset math in the AdvancedHighlight material setup uses a local named `bounds2` next to `bounds`, so it is hard to tell which renderer each value comes from. Along with similar cleanup in the building-under-point scripts, this code should read clearly while the highlight looks exactly the same as it does now.

In the branch that assigns `_advancedMaterial`, the code reads `_boundingRenderer.bounds` into `bounds` and the sprite renderer's bounds into `bounds2`. It then computes tiling as the sprite size divided by the bounding size. The offset is centred at half of one minus the tiling, then shifted by the difference between the two centres, scaled by the sprite size and the tiling. With two bounds side by side, `bounds2` hides the fact that it belongs to the sprite, and that makes the formulas easy to misread. I'll rename it to `spriteBounds` and keep every expression and its order of operations as it is.

I could also use `bounds.center` in the offset lines instead of reading `_boundingRenderer.bounds` again. I'm not doing that: this pass is only about naming, and those lines should stay as close to identical as possible. No edge cases change, since the divisions and the material properties set are the same. A check only needs to confirm that the Tiling, Offset, Opacity and GradientTiling values match before and after.